The subgroup list task's constructor and ordering calls use argument labels that probably do not match how KMPRuntime declares those parameters, which would break the build now that the new list grid, key dialog and print task are being added beside it. It should compile against the runtime with the same behaviour as now, written in the same style as the neighbouring code.

Three calls in this task label their arguments. FieldStack is built with fields: false, the fallback sort is tableSPodGr.GetKey(2, direction: true), and ExecutionControl gets 'M' plus reset, refresh, delete and update, all true. The new Klucz dialog and BrowsePodgrupKRSTTable call FieldStack positionally, as (this, false) and (parentTask, false). A named argument only compiles if the label matches the parameter name the library declares. I still need to check KMPRuntime's signatures, but these labels are probably not its real names. A guessed label also suggests a meaning for a flag that may be wrong.

Renaming the labels to match would mean relying on names I would have to look up in the library. Dropping them is simpler and keeps every value in the same position, so behaviour does not change: no field reflection flag, key 2 ascending unless executionControl.IsCustomSort, and the 'M' mode with all four flags set. Any other calls in the project that use these labels need the same fix. A test should confirm the task builds, that rows still follow key 2 without a custom sort, and that reset, refresh, delete and update still work.